The material-handling class in the Revit geometry import stores its parameter data type and error flags in fields with cryptic two-letter names, `_dt` and `_ef`. These should get descriptive names so the code reads clearly when someone maintains it. Behaviour must stay exactly the same.

The class keeps two private fields, `_dt` (initialised to `DataType.String`) and `_ef` (a new `ErrorFlags`). They are passed to `paramHandler.setRevitParameter` when the source identifier is written onto a newly created material, so that `initMaterialsDict` can find that material on a later import. The abbreviations tell a reader nothing. I'm renaming them to `_dataType` and `_errorFlags`, which matches the descriptive style of the neighbouring fields such as `_materialsDict` and `_usedNames`. I'm doing the same kind of tidy-up elsewhere: the triangle point list `n` becomes `points`, and a stray double semicolon after the `directShape.Name` assignment goes.

Both fields are private, so only references inside this class need updating. The `ref` argument must still point at the field itself, so that any flags `setRevitParameter` sets are kept. Initial values stay as they are. Nothing changes at runtime, so no new test is needed. Building and running an existing import is enough to confirm the material identifier parameter is still written.